The shape-classification methods on the around-tile data class all store their result in a local called `flag`. That name is confusing in a class whose main side effect is adding flags to `FlagData`. When reading `IsCross`, `IsCorner` or `IsEndPoint`, it is unclear whether `flag` means the shape check's boolean or a wall flag being recorded. I want each of these methods to name its local after the question it answers, so the code reads clearly. Behaviour, return values and the flags added must stay exactly the same.

Right now each public classifier (`IsCross`, `IsTRoad`, `IsCorner`, `IsSingleGrid`, `IsEndPoint`, `IsHorizontalStraight`, `IsVerticalStraight`) follows the same pattern. It calls its matching `...Sub` method and stores the boolean in a local named `flag`. If that is true, it adds a `CommonWallFlags` entry to `FlagData` via `AddFlag`, and then it returns the local. `IsCorner` is the virtual one. It branches on `InnerDirection` (for example `HasUp && HasRight`) to decide which corner flag to add before returning.

The problem is only readability. `flag` collides in meaning with the flags pushed into `FlagData`. A reader sees `if (flag)` directly above `FlagData.AddFlag(...)` and may think the local is itself a flag value rather than "did this shape match". Naming each local after its method (`isCross`, `isTRoad`, `isCorner`, `isSingleGrid`, `isEndPoint`, `isHorizontalStraight`, `isVerticalStraight`) makes each method self-describing. I considered a shared generic name like `matched` or `result`. That would be consistent, but it would lose the link to the specific check, and in `IsCorner` the longer body makes the specific name worth having.

The rename is purely local. Each variable is declared, tested, and returned within one method, so nothing outside changes. In `IsCorner` I need to rename both the declaration/`if` near the top and the `return` at the bottom, which sit far apart. Missing one would either fail to compile or, worse, pick up some other `flag` symbol if one exists in scope, so I'll make sure no stray `flag` reference survives. Overrides of `IsCorner` in derived classes have their own locals and are unaffected.

No behaviour changes, so tests only need to confirm the existing outcome. For each classifier, a true `...Sub` result should return true and add exactly the same `CommonWallFlags` string as before. A false result should return false and add nothing.